On the equipment page, after viewing a 5-star gun and then switching to a gun with 1 to 4 stars, the star icon stays hidden. The lower-star gun's rating does not show. Switching between guns should always display the correct star icon for the selected gun.

In the EquipmentPage method that refreshes the gun display, I load the GunLevelInfo and set RoleGun.sprite. I hide Star5 unconditionally, then switch on star. Cases 1 to 4 fill the Star icon in quarters. For 5 stars, the code hides Star and shows Star5 instead. Nothing ever reactivates Star, so once a 5-star gun has been shown, every later gun keeps it hidden even though its fill amount gets updated. The comment above the switch already describes this gap.

The simplest fix mirrors how Star5 is handled. I reset Star to active before the switch, and the 5-star branch turns it off again as it does now. This is cleaner than adding SetActive(true) to each of the four lower cases, and it also covers any star value that reaches no case. I also update the comment. A test should show a 5-star gun, then a lower-star gun, and check that Star is active and Star5 is inactive.